Tests that need a signed-in user each have to repeat the whole Account-screen sign-up and sign-in flow. Tests also cannot easily start as a returning user who already has gender, name and height saved. A shared way to reach MainScene as either a new or a returning user is wanted, so tests stay short and consistent.

The test base class already has helpers: Open loads a scene through SceneManager, and Run passes a command line to Commands.Run. Each test that needs to reach MainScene probably writes out the same sequence itself. It types SignupEmail and SignupPassword, calls AccountScreen.SignUp, then types the login fields and calls AccountScreen.SignIn. A returning user needs gender, avatarName and height set on the server record, the way onboarding would set them. Nothing shared does that yet, so I am putting one protected helper in the base class, built from Open and Run and using the fixture's Email and Password.

For a returning user, I edit ServerState.Current.users[Email] directly between sign-up and sign-in, and I hold a lock on ServerState.Current while doing it. Driving the onboarding screens would be slower and would add noise to every test. The order matters: the record exists only after SignUp, and sign-in should see the profile already filled in. Parameters cover new vs returning and female vs male. Tests built on this should pin down which scene or screen each kind of user lands on after signing in.